The large preview image no longer responds to taps. Touching it always starts a drag, and releasing the finger always counts as a drop, even when the finger never moved. That can close the panel, and the image's tap action never runs. A drag also starts before any grid item has been picked, and a cancelled gesture leaves the floating image on screen. Separately, choosing a grid item that shows in the web view opens the wrong address instead of that item's own source file. Taps, drags and the web preview should all behave as expected.

Right now `image_show_Touch` starts a drag on every Down, using `startDrag` with the point offset by 110 so the 220 px floating image sits centred under the finger. It moves that image on Move, and on Up it calls `stopDrag` and `onDrop` at the raw point. Nothing tells a tap apart from a drag. The handler also never sets `e.Handled`, so the image's own touch handling is probably consumed and `image_show_Click` never fires. There is no case for Cancel either, so a cancelled gesture leaves `dragImageView` floating.

My plan is to set `e.Handled = false` at the top, so the view's normal handling runs and a tap still reaches the click handler. I record the RawX and RawY from Down in two new fields. On Up I always stop the drag, but I only call `onDrop`, and only then mark the event handled, when the finger has moved at least 10 px on either axis. A release with less travel than that is a tap and drops nothing. I prefer this to dropping the Touch handler and relying on long-press drag, because it keeps the current interaction and only changes how a short tap is read. I also guard the Down branch on `image_show.Tag != null`, since that tag is set from the grid selection and until then there is nothing to drag. On Cancel I call `stopDrag`, assuming it can cope when no drag is in progress; I still need to confirm that.

In the grid item handler the web preview calls `OpenURL(url)`. It should load `list[e.Position].getSourceFile()` so it shows the item that was chosen. Tests should check four things: a tap fires the click without dropping, a drag of 10 px or more drops, nothing drags before a selection is made, and Cancel clears the floating image.